In WncNationRanking, the local variable that holds the nation rank group's list menu is named `pIndex`, which suggests a number rather than a menu. Rename it so the name says what it holds, making the code easier to read and maintain, with no change in behaviour.

The code gets the WncRanking UI from appUIMgr and takes the UIListMenu found among the children of gobNationRankGroup. If that menu exists, it calls ChangeMainLabel with pnlGroup.m_nGroupIndex minus one. The local holding that menu is called `pIndex`. The name misleads because an index is also passed in that same call: a reader could think `pIndex` is the group index rather than the menu component. Calling it `pGroupMenu` matches the `p` prefix used for `pRanking` and states that it is the group's list menu.

This is a pure rename of a local variable. The null check, the `- 1` offset and the call stay exactly as they are. No other file changes, and the variable cannot be seen outside this block. So the only thing to confirm is that every use inside the block is renamed and the file still compiles. No new test is needed beyond confirming that the nation group label still updates as before.